The query that fetches the overdue notices printed on an invoice builds its text by pasting in the invoice number and reference month, and escapes quotes and backslashes in the month by hand. I want the invoice and month passed to the database as parameters rather than spliced into the SQL, so the month matches literally whatever characters it holds. The rows returned must not change.

Right now QueryReavisos returns a SELECT on temp_fatura with the invoice number from Val(Convert.ToString(adblNumNf)) concatenated in. The month goes in between quotes after replacing \ with \\ and ' with ''. The filter that drops empty reaviso_mensagem stays as it is. The catch is that the function only hands back a string, and the caller runs it, so I can't attach parameters to that command from here. My plan is to run a parameterised SET through repositorioBase.Executar that stores numnf and mesanoref in session user variables, then have the returned text read those variables. That only works if Executar and the caller's query share one connection. I believe they do, but I need to check the repository's connection handling before relying on it, and I'll note the dependency in the summary.

I'll keep Val on the number so non-numeric input still becomes 0, as it does today. A null month becomes an empty string through Convert.ToString. A test should cover a month containing an apostrophe or a backslash and show it matches literally. It should also confirm that the matching notice rows come back and that rows with an empty message are still left out.